The signature display code that builds the page-sized bitmap for portrait and landscape pages does not build under stricter type checking. The size expressions are probably not integers, and a compiler that will not narrow them implicitly rejects the Bitmap width and height. The project should build cleanly while producing bitmaps of the same size as today.

In ShowSignatures the page bitmap is sized from PaperSize width and height plus the margins, multiplied by My.Settings.DPI. DPI is probably a non-integer setting, since elsewhere it is wrapped in CSng for scaling. That makes each size expression a floating value, and it is handed straight to a Bitmap constructor that takes integers. This only works while implicit narrowing is allowed. A stricter compiler stops at it, and so may a different toolchain such as the Mono one the project now appears to target. The fix is to wrap each dimension in CInt, keeping the arithmetic and the portrait/landscape swap unchanged. I would not change the DPI setting's type, because SetResolution and the print scaling use it in other places.

CInt rounds to nearest with ties to even, which I believe matches VB's implicit conversion, so the pixel sizes should not move. Very large values would overflow just as they would now. The same Bitmap pattern appears in Dynamic_Simulation and RemoteClientData and needs the same wrapping. A check should confirm that the project builds and that a portrait page gives a width like the commented (850 + 100 + 100) × 2 = 2100.